From the side menu, Podcasts should open a list of the site's specialties, with an "All" row first. Tapping a specialty should open the podcasts dashboard filtered to that specialty. Today the list screen opens but shows no rows, so there is no way to browse podcasts by specialty. Separately, starting a podcast can sometimes miss the new item's metadata when the player reports it immediately. The specialty list should show its rows and each row should open the right podcasts. Playback should pick up the new item regardless of timing. Both need test coverage.

The specialty screen's fragment inflates its layout, finds the RecyclerView and adds a divider decoration, but it never gives the list a layout manager. Without one, a RecyclerView lays out no children, so the adapter's rows never appear. That matches the empty screen. I'll set a LinearLayoutManager on the list in the same place the list is looked up. I could declare it in the layout XML instead, but setting it next to the decoration keeps the list's setup in one place, and it doesn't depend on how the layout file is shared with other screens.

To cover this, I'll add a screen test in MediaScreensTests. It signs in, calls ShowPodcastSpecialtiesList, finds the SelectSpecialtyActivity and its RecyclerView, and waits until the list has three children. I'll stub the specification endpoint by wrapping the host's existing Respond, so other requests still go to the previous responder, and return two specialties, Knee and Spine. The podcasts route returns an empty page. The test should pin down three things. The activity title is "Podcasts". The rows read "All | Knee | Spine", which means the "All" row comes first. Tapping the second row opens a PodcastDashboardFragment whose first podcasts request carries specialty 9 and order Recent. Before returning, it waits for the dashboard's Total to reach 0, so the load has finished before the screen is torn down.

The player has a separate problem. It currently stops the transport controls, calls PlayFromMediaId, and only then assigns next. If the controller reports the new session's metadata before PlayFromMediaId returns, next still holds the old value, and the player probably treats the incoming metadata as belonging to the wrong item. I'll assign next before the stop and play calls. That is the smallest change, and it doesn't rely on when the controller chooses to deliver callbacks.

The existing PodcastPlayer test hides this ordering. It installs the main-thread synchronization context before the player is first used, so the controller's changes are probably posted later rather than delivered inline. I'll resolve IMediaPlayer from the ObjectFactory before setting the context. The player then connects to the playback service with no synchronization context, and its controller reports session changes as they happen. That makes the test sensitive to the ordering above. The main-thread context is still installed afterwards, because the player posts its time ticks to the main thread. I'll update the test's comments to say which of these two behaviours each step relies on.

One edge case: the specialty test assumes the list shows all three rows at once. With only three short rows that is reasonable, but the wait on ChildCount equal to 3 would stall if the list ever recycled rows off-screen. I also still need to check that the dashboard's empty-result path sets Total to 0 instead of leaving it unset.